WorldMapLogic is hard to read in a few places. The "no campaign" case appears as a bare 0: it is cast through int when building the campaign passed to OnPressPlay, and compared directly in SetCurrentCampaign. Local names in AddFriendToCampaigns say the opposite of what they hold. The map should behave exactly as it does now, but the code should state its intent plainly so the next reader does not misjudge campaign handling.

Right now the play-button handler builds the campaign by casting the ternary result, 0 or the level's campaign as int, back to Campaign. SetCurrentCampaign checks campaign == 0 to decide whether to fall back to ProgressLogic.GetMaxUnlockedCampaign. Campaign.None is already used elsewhere as the sentinel, for example where GetNextCampaign results are compared against it. I'll use Campaign.None in both spots and drop the int round-trip, so the ternary yields a Campaign directly. This only keeps behaviour if None is the zero value of the enum. I need to confirm that in the enum definition before relying on it. If None is not 0, the existing "== 0" check probably behaves differently than it reads, and I'd want to know that first.

In AddFriendToCampaigns, maxCampaignInfo actually holds a Campaign key returned by GetMaxCampaignFromListWithLevels. levelInfo holds the CampaignInfo value from the dictionary. I'll rename them to maxCampaign and campaignInfo. The ContainsKey check, the null check, and the GetNextLevelConfig call with lastLevel stay as they are. This is a pure rename, like the similar cleanups in the other files. A check worth keeping is that pressing play with no levelAbstract still raises OnPressPlay with the None campaign and index 0. Another is that SetCurrentCampaign(Campaign.None) still falls back to the max unlocked normal campaign.